Runes that can only be engraved on standing stones stay floating in mid-air after the standing stone they were carved on is destroyed. Breaking a stone should also remove any rune that was engraved on it, while runes on other standing stones nearby are left alone. Without this, players end up with orphaned runes hovering where a stone used to be. This looks broken, and those runes keep existing as pieces in the world after their support is gone.

RuneProjector already keeps a static set of every projector and an enum of placement behaviours, including StandingStoneOnly. Nothing ties a placed rune's lifetime to the object it sits on, though, so once a standing stone is destroyed its runes simply remain. I want a static entry point that can be called when a standing stone is being destroyed. It walks allProjectors and picks out the StandingStoneOnly runes within a fixed radius (10 units) whose ZNetView exists and is valid. Each of those gets a recheck scheduled with Invoke after a short delay.

The delay is there because the call happens while the stone still exists. If I checked right away, the dying stone's own collider would count as support. After 0.1 s, each rune does an OverlapSphere of 0.5 around itself and looks for a collider, outside its own transform tree, whose name matches one of the standing-stone prefixes through anyPrefixInTree with standingStoneNames. If it finds one, the rune stays. That covers runes inside the radius that sit on a neighbouring stone. If it finds none, the rune is removed through ZNetScene.instance.Destroy so the removal goes through the networked object. I use the wide radius only to pick candidates and leave the real decision to the physics check. That is simpler than recording which stone each rune was placed on.

What still needs doing is the hook that calls this when a standing stone is destroyed, probably a patch on the destruction path. It needs a look so that it fires before the stone disappears. Tests should cover four cases: a rune on a destroyed stone is removed, a rune on an adjacent intact stone survives, non-StandingStoneOnly runes nearby are untouched, and runes whose ZNetView is not valid are skipped.